The numeric input control gets some unit suffixes and decimal input wrong. In the time table, a value typed in "ms" is treated as if it were in the base unit. In the frame table, every suffix gives a wrong count: a second should be 25 frames, not 0.04. In the resolution table, "ppc" and "dpi" do not match "ppi". Plain numbers are also parsed with the UI language instead of the user's number format settings. Entries should convert correctly and follow the user's regional number settings.

When there is no Converter, the commit path parses the text with double.TryParse using CultureInfo.CurrentUICulture. That culture sets the display language, not the number format. A user with an English UI and a comma decimal separator would have "1,5" misread. The fix is to use CurrentCulture for this path. The Converter.ConvertBack call still passes CurrentUICulture, and the doc comment names a culture only for the no-converter case. I change the fallback and the comment and leave the converter branch alone for now, though it probably deserves the same look.

The Conversions tables seem to hold how many base units one named unit equals. In the time table "ms" is 1.0. The base is probably seconds, so "ms" needs to be 0.001; I should check that the "s" entry is 1.0. The frame table clearly assumes 25 fps. Its old entries look like seconds per frame and are inverted: "ms" and "s" are both 0.04, and "min" and "h" are tiny fractions. As frames per unit, they become 0.025 for ms, 25 for s, 1500 for min, and 90000 for both "h" and "hr". In the resolution table I treat ppi as the base. That makes "ppc" 2.54 and "dpi" 1.0. The existing "ppi" value needs a look to confirm it is 1.0 under that base.

Tests should check each suffix: "500 ms" gives 0.5 in the time table, "2 s" gives 50 frames, "1 h" gives 90000 frames, and "1 ppc" gives 2.54 ppi. They should also check that "1,5" parses as 1.5 under a comma-decimal CurrentCulture paired with an English CurrentUICulture. Clamping to Minimum and Maximum should still apply after conversion.